In the map manager code, several methods assign a value to a local variable and then return it on the very next line. This is an analyser-style code smell that adds noise to the code. These methods should return the expression directly. Their behaviour must not change.

In this file, GetCreateStandardSpatialIndexes builds a DirectSQLQuery into a local called query and then returns it. The method that ends by calling GetUpdateSpatialIndexesTight(tableName, column) does the same. In both cases the local is never read again, so it adds nothing beyond an extra line. The same pattern appears across the map code: the ThinkGeo feature and buffer helpers, the visitor that returns _mapDatasetIndex, the Bing tile cache directory, and the section line List and Load calls. I'm cleaning those up at the same time so the module is consistent.

The tempTablePrefix out variable in GetCreateStandardSpatialIndexes has to stay, because LoadManifestResource needs it for the out argument. Returning the expression directly keeps the same evaluation order and the same exceptions. That includes the NotImplementedException path in the switch. No new test is needed. The existing tests for the spatial index queries should keep passing unchanged, since the change is purely structural.